The HTTP request helper class and the windows that use it have messy naming. The boolean parameter that switches on basic authentication is misspelled "keyValied". Locals use odd capitalisation such as "Text" and "AResponse". The callers hold their helper instance in a field called "_httpwebrequest", which suggests a raw HttpWebRequest rather than the project's own ApiRequest. Clean up these names so the code reads clearly and is easier to maintain. Nothing about how requests are sent, authenticated or reported should change.

ApiRequest.Request builds an HttpWebRequest, sets the JSON content type and method, and adds a Basic authorization header built from Username and Password when its fourth argument is true. It then reads the response body and records StatusCode. If a WebException arrives with a response attached, it still records that response's status. The behaviour is fine, but the names are poor. The flag is spelled "keyValied". The body string is "Text" and the exception's response is "AResponse", both capitalised like members even though they are locals. Callers in HistoryManager and NotifyUserControl keep the helper in "_httpwebrequest", which names the wrong type.

This is a pure rename. It gives "keyValid", "text", "errorResponse", and "_apiRequest" for the field. The callers I know pass the flag positionally (false, true, false), so renaming the parameter does not break them. Any caller that passes it by name, as keyValied:, would stop compiling, so I still need a project-wide search for that. The same applies to other uses of the old field names in those windows, including NotifyUserControl's methods and any other windows that hold an ApiRequest. The rename has to follow every reference in each class, or the build fails.

I am leaving the logic alone. The StatusCode reset to 0 at the start stays. The error branch that reads and discards the body stays. The DELETE calls and their OK checks stay. No new test is strictly needed. Existing behaviour tests, such as checking that StatusCode reflects an error response and that the auth header appears only when the flag is set, should pass unchanged. A clean build confirms that no reference was missed.